Importing a QIF file gets dates with an apostrophe year wrong. For a line like "D1/15'24" the date should come out as 1/15/2024, but the month is lost and the year is built from the wrong digits. Also, in the import grid, clicking a column header re-sorts the rows and clears the Skip ticks the user has set. The rows are imported in grid order, so the grid should not be sortable. Its numeric columns should be right-aligned and all columns sized to their contents.

In the QIF reader, the "D" case computes dcount from Mid(qifLine, LastIndexOfAny("'") + 1). LastIndexOfAny is 0-based and Mid is 1-based, so that substring starts at the apostrophe itself. For "D1/15'24" dcount is 3, and year_str becomes the first three digits of the current year plus "4". That gives the right year only when the decade happens to match. The rebuilt qifLine also drops the leading "D", yet the next statement strips the first character again with Mid(qifLine, 2, …). So the month's first character is lost and Dte starts with "/". I'll start the substring one character later so dcount counts only the year digits. I'll also prefix the rebuilt line with "D" so the existing Dte extraction stays correct. A test should check that "D1/15'24" gives Dte "1/15/2024" and that "D3/2'19" gives 2019. Dates without an apostrophe do not take this branch.

For the grid, I'll add FormatDGVMain to run over dgvMain.Columns. It sets every column to NotSortable, right-aligns columns at index 6 and beyond (the numeric ones, ending with Fees at 9), and calls AutoResizeColumns. Turning sorting off is simpler than saving and restoring the Skip ticks around a re-sort of bound rows. It also keeps the import order matching what the user sees.

FormatDGVMain still has to be called wherever dgvMain is bound to the regrouped data; I need to find that place. The import loop reads Cells(0) as the Skip flag. Its check probably needs to handle a checkbox value, not only the number 1.